Entering the login state always goes through the full update check and server-address fetch, even when the client is already connected or already has the address. Returning to login should show the login page at once when connected, and otherwise reconnect without redoing the check.

Right now CStateLogin.OnStateEnter only calls base.OnStateEnter() and Boot.Instance().CheckUpdate(), which fetches the server's address and connects; Boot then opens the login page once connected. That suits first boot. On a later re-entry, though, such as after a logout or a drop, it refetches the address and reconnects when nothing needs that. If the socket is already connected, the page may never open, because Boot probably only opens it on a fresh connect. I still need to confirm that in Boot.

I'll branch on state. If Network.GetConnectState() reports enConnectStatus_Connected, I open S_LOGINPAGE through UIManager directly. If Network.bfp is empty, I take it to be the missing server address, so CheckUpdate stays the path. If bfp is set and the state is enConnectStatus_DisConnected, I call Network.TryToReconnect(). Any other state, probably connecting, does nothing and relies on the in-flight attempt. I also need to check that TryToReconnect leads Boot to open the login page the same way CheckUpdate does.

Tests should cover each branch: connected, empty address, and disconnected with an address.